When two hosts are created on the same port, the second one reuses the existing HTTP listener but is not counted as one of its users. Disconnecting the first host can then shut the listener down while the second still needs it, so its requests stop being served. A host whose listen attempt failed can also leave the port in a bad state for a later retry. The listener should stay up until every host on that port has disconnected, and then the port should be released. Request dispatch should also keep working while hosts connect or disconnect.

In the HTTP connect path, the manager is added to `m_listeners[endPoint.Port].m_users` only inside the branch that creates a new `HttpListener`, and before that listener has actually started. When the listener already exists and we take the "Recycling http listener" path, the new manager never joins `m_users`. Disconnect probably decides from that user set whether to stop the listener, so the first host leaving tears down a listener the second host still relies on. Registering before the start succeeds also probably leaves a failed manager counted as a user, which would block a clean retry on that port. I'll move the `m_users` registration next to the `managers` add, just before `onSuccess`, so both the new-listener and the recycled path register the manager there. I still need to confirm that the failure path returns before reaching it.

There is also a threading problem. The request loop iterates `managers` on the listener thread while Connect and Disconnect modify that list from the caller. I'll lock `managers` around every add and remove, in this file and in the other network transport's Connect and Disconnect. The dispatch loop will lock only to copy the list with `ToArray` and then iterate the copy, so no lock is held while handlers run. Tests should check that after two hosts share a port and the first disconnects, the second still answers. After both disconnect, the port should be free. A failed listen followed by a successful retry and disconnect should also leave the port free.